Story progress shows wrong on the map. The server's progress index for each mode (normal, hard, hell) is the furthest dungeon open to play, but the client reads it as the last cleared one. So the open dungeon shows as cleared, the next locked one shows as new, and mode and region completion come one dungeon early. Saved decks also load empty when the login info has no creatures, because the creatures arrive later in a separate list. Progress, region completion and the selected deck should match the server on every login.

The login handler copies dungeon_progress_index, hard_progress_index and hell_progress_index into lastNormalDungeonNo and the two other fields. Every reader treats them as the last cleared dungeon. GetDungeonState returns Cleared for dungeonNo <= progress and New for progress + 1. It also has a special case that marks the normal start region's first dungeon as new when progress is 0 or less. IsClearRegion and IsClearNormalDungeon/IsClearHardDungeon use >= against the last or end dungeon and guard against zero. The server means the furthest open dungeon, so all of these are off by one. I will change the meaning rather than add or subtract one at the call sites. Cleared becomes dungeonNo < progress, New becomes dungeonNo == progress, and a region or mode counts as cleared only when progress has passed its last dungeon. The zero guards and the special case for the first dungeon go away, because a fresh account's index already points at its first dungeon. I also need to fix the comment on the progress fields.

GetProgressRegionNo currently scans the whole TableRegion sheet. It looks for the region that holds progress + 1, falls back to the region that holds progress, and relies on a special case for zero. The scan also covers regions of every mode, so a region from another mode whose dungeon numbers fit could be picked. It also depends on the order of the dictionary's values. The region table already links regions through GetLinkedRegionNo, and each mode has a known start region. I will walk that chain from the start region and keep the last region whose start dungeon is at or below the progress. The walk stops when the next link is 0 or less, or when the next region's start dungeon is past the progress. This keeps the answer inside the mode. When progress passes the final dungeon, it stays on the last region. I will put the start region first in the parameters to match how the walk reads, and update the three callers.

The decks are a separate bug. The login handler rebuilds formationDeckList from info.decks through GetCreatureDataAsNo. It does this even when info.creature_list is empty and SetCreatures has not run, so every slot resolves against an empty inventory. I will keep info.decks and info.selected_deck_id in fields and build the decks at the end of SetCreatures. That covers both paths: my_info carrying the creatures, and the later GET_CREATURE_LIST. The selected deck will be applied through the instance call formationDeck.ChangeDefaultDeck instead of the static FormationDeck.ChangeCurrentDeck. I still need to check that the two really differ as intended for the default deck.

There are edge cases. If my_info has no creatures, formationDeckList is not cleared at login and keeps whatever it held until the creature list arrives. Each later SetCreatures call rebuilds the decks from the stored copy, so I need to check whether deck edits made after login also update that copy. Otherwise a later creature refresh could bring back old decks.

Other callers of lastNormalRegionNo and the dungeon fields, such as map focus, new-region notices and unlock checks, probably assume last-cleared too. I need to look through them one by one.

A test should pin down the boundaries. With progress N, dungeon N - 1 is Cleared, N is New and N + 1 is Lock. A mode counts as cleared only when its index is past the end dungeon, not equal to it. A region's first dungeon at the progress selects that region. A progress past the last linked region stays on that region. Then, logging in with decks but no creatures, followed by a creature list, should give decks that hold the real creatures, with the selected deck as the default.